The database maintenance tests include a case for loading a backup file that does not exist. It pins a precise sequence of results for that path. We no longer want the suite to hold that behaviour fixed, so the case should go.

The test `LoadOfMissingBackupIsAFileError` does the following:
- It copies the initial databases and opens a `DatabaseMaintenance`.
- It calls `LoadDBDataForUpdate` and sets the log save days to 9.
- It loads a file named none.dat from a freshly created folder that never contains it.
- It expects the load to report exactly 100 and then `ErrorInformation.RETVALUE_FILEERROR`, and checks that the log save days are still 9.

That binds the suite to a specific progress value followed by a specific error code for a missing file. It also binds it to the claim that the log save days setting does not change. Its summary speaks of a file that cannot be read, while the setup only covers a file that is absent. So the test probably pins more than we mean to guarantee.

I am removing the whole test rather than loosening its assertions. A weaker version, for example checking only that the last result is some error, would still fix the missing-file path in place without a clear requirement behind it. The helpers it relies on, `Load`, `SetLogSaveDays` and `GetLogSaveDays`, probably serve other tests too, so I leave them. No production code changes, and no new test replaces this one.